Today every level gets the same few traps: a spike trap, a moving platform and the grave digger appear no matter which area is loaded. The other trap, platform, rope and scenery builders exist, but only tests ever place them, so nobody can meet them in play. Each area should get its own set. The first area keeps what it has. The antechamber should become a crossing a player can actually make, and the graveyard should get its sky and scenery. Hanging from a rope should also work: once the player has caught it, he should be able to move along it.

`LevelTraps` currently ignores `level.Area`. It always builds the spike trap at `SpikeTrapX`, the moving platform between `PlatformStartX` and `PlatformEndX`, and the grave digger at -194, so every area carries the first area's objects. Builders such as `SwingingAxe`, `RotatingBlade`, `CagePlatform`, `VanishPlatform`, `RotatingPlatform`, `FloatingStone`, `JumpPlatform`, `Rope`, `LizardRopeTrap`, `Fog`, `Luminion`, `WaterDrop`, `CryptHoleEye`, `Background`, `Cloud` and `Thunder` are only called from tests that place objects at ad-hoc coordinates. The fix is to branch on `level.Area`. Area 0 keeps exactly its three objects, area 1 gets the traps and platforms, and area 3 gets the scenery. Other areas get nothing from this method, and I think that is right for now. Registering `DescribeTrap` stays outside the branches, so it still happens once for every level.

I want the positions to be public constants next to the existing area-0 ones, rather than literals inside the method. A test that walks through an area has to know where the axe is, or how high the lift rises. Reading `AxeX` or `LiftRise` keeps the test and the layout from drifting apart. I order the area-1 constants as the player meets them from the left entry: axe, blade, lift, then the vanishing and turning platforms and the stone, then the spring and the rope. The doc comment can then describe the route.

The route has to be consistent, not just populated. The axe swings over the way at `GroundTop + 4.5f`, and the blade sits on the ground. The cage lift needs a `Switch` that drives it. I pass it the lift's transform and use the same x, so pressing the switch while standing in the cage starts it. The vanishing platform, the turning platform and the floating stone must sit at the height where the cage stops, or the player can't step across. So I compute that height once as `GroundTop + LiftRise + 0.1f`, the cage's top at the end of its run. The carrying stone goes 0.1 lower than that. After the stone comes the spring under the rope at `RopeY`, and the lizard runs along the rope within 2.5 either side of `RopeX`. In area 3 the floating stone is built non-carrying, as scenery. The crypt-hole eye drops a herb seed with weight 100 and grave dust with weight 50.

The rope is the other half of the problem. Its trigger is `w` by 0.2 and centred on the picture. That is enough for the upper hand (WH1) to catch it while falling. Once the player hangs, though, the lower hand (WH2) is below that thin band, so he probably can't move along the rope. I could give the rope a second collider, or move the hand checks on the player. Making the single trigger 0.5 tall and shifting it down by 0.15 is smaller: it still reaches 0.1 above the centre, as before, and now extends to 0.4 below, where the lower hand hangs. I'll update the doc comment to say which hand does what.

One edge case is that area 0's layout must not change, since existing tests depend on it. I only move the area-0 objects into their branch and leave them otherwise untouched. The other is the grave digger, which now appears only in area 0. I need to check that nothing expects it elsewhere.

The tests should load each area through a save, starting at `Scenes.ArriveFromLeftX` and continuing from the main menu. They should then cross the antechamber with real inputs. Walking right into the axe should cost health and push the player back left of `AxeX`. A running jump should clear the blade without damage and another should land in the cage, with the player's `MovingPlatform` being the cage. Pressing the switch should raise the cage top to `GroundTop + LiftRise + 0.1f`, with the player standing on it. From there the test should go on along the platforms and the stone to the rope.